In the test harness's scene builders, every dialog, panel and overlay that scripts only ever open starts out visible. In the main menu that includes the exit panel, the rate and social dialogs, the no-money and bonus dialogs, the privacy panel and the loading canvas. In the level scenes it includes the end-screen buttons, the pause text, the loading image, the gift text and the truck UI. Tests therefore can't check that a dialog appears only when it should. The built scenes should start with these pieces hidden, the way a real scene file holds them. The end-screen controls should show only together with the finish canvas.

Right now the menu scene builder adds its scripts with s.Add and calls s.Wire, and that is all. Nothing deactivates the objects those scripts treat as pop-ups. So MenuManager.exitPanel, VehicleSelection.noMoneyDialog, RateDialog.rateDialog, the SocialSubscription Facebook dialogs and the rest are all active from the first frame. A test that says "the rate dialog shows after earning in a level" can't tell that from a dialog that was always there. The level builders have the same gap. InGameCanvasManager's end-screen buttons and pause text sit loose in the scene instead of under finishCanvas, so they never hide along with it. The loading image is also visible from the start, and so are EasterEggManager.giftText and PLayerToCarSwitcher.truckUI.

Scene already has a helper that calls SetActive(false) on a GameObject and returns it, so the builders can create things hidden. That only helps for objects the builder makes itself, though. These parts are produced by Wire, so I can only reach them afterwards, through the script fields. The fields are a mix of GameObjects and components (Buttons, Texts, Images), so I want one method that takes either. I'll add Inactive(params UnityEngine.Object[]), which resolves each argument to its GameObject and deactivates it. It has to run after s.Wire(), since the fields are null before that. To get at the fields I need locals for the scripts I previously added without keeping a reference: menu, loader, keys, settings, rate, social, canvas and eggs.

The end screen needs more than hiding, because the game probably turns finishCanvas on and expects its buttons to show with it. If I only deactivated the buttons individually, they would stay hidden after the finish canvas opened, unless the scripts also enable them one by one, which I shouldn't count on. Reparenting them under finishCanvas matches how the scene would really be laid out: they inherit its visibility and keep their own active flag. Both level builders use the same InGameCanvasManager, so I'll put this in a shared EndScreen(s, canvas) helper. It reparents nextLevelButton, resumeButton, the reward buttons and their text, and pauseText. It also hides loadingImage. The parking-style level gets only EndScreen. The cargo level additionally hides giftText and truckUI.

Edge cases to keep in mind. A part passed to Inactive that is neither a GameObject nor a Component would throw on the cast, but every field I'm passing is one or the other. If some wired field came back null, reading its gameObject would throw as well, and that would surface a wiring problem loudly rather than hide it. Whether finishCanvas itself starts hidden is for its own script to decide; I'm not touching it here. I also need to make sure the RateDialog's inner yesNoDialog and mainDialog still toggle correctly once their parent rateDialog starts inactive. The tests' Active check probably reads activeInHierarchy or activeSelf, and which one it is still needs a look.

Other pieces move with this. The test host's Get path resolution now falls back to static members when no live component of the named type exists. That's probably needed because some lookups target types that aren't live in a given scene. The menu tests also gain assertions about initial visibility.

Tests should pin down two things. First, that RateDialog.rateDialog is inactive at start and becomes active, with the yes/no dialog showing, after earning in a level. Second, that no Facebook dialog is active at start. After the first earning, fbDialog and fbShareDialog should show but not fbInviteDialog. After a second earning, the invite dialog should show and the share dialog should not. End-screen tests should confirm the buttons appear when the finish canvas opens, not before.